When several candidate outlines are built while adding a hole to an area, then shown one at a time, the choices go wrong. An earlier candidate's vertex list can be wiped when the next one is built. The inner index used for a shown path also belongs to a neighbouring path. Each shown path should keep its own vertices and its own inner index.

When a new hole is combined with an area's existing holes, the code reuses `vtsList` by calling `Clear()` before adding `PolyBase.Vertices` and the existing inner lists. If an earlier pass already stored that same list object, probably in `m_VtsList`, clearing it empties or overwrites the stored entry too. I need to check where `vtsList` ends up, but giving each pass a fresh `CVerticesList` avoids sharing the object. Copying after the fact would also work, but it is clumsier. Allocating a new list at the point of reuse is the smallest safe fix.

In the display step, `m_VtsListIndex` is 1-based and `m_InIndexes` is 0-based. The read `m_InIndexes[m_VtsListIndex]`, guarded by `<`, takes the next path's entry and skips the last path entirely, which leaves `InIndex` unchanged. The comment claims the entries are equal, which is not reliable. I will read index `m_VtsListIndex - 1` and guard with `<= Count`. That relies on the index never being 0, which the 1-based convention suggests. A test should step through several candidates and check that each one keeps its vertices and its own `InIndex`, including the last candidate.